Every time this activity sets up its custom action bar, it subscribes fresh anonymous handlers to Contexto.Ctx's WaitChanged and ModoOperacaoChanged events and never removes them. This matters because Ctx is a long-lived shared context. It keeps every such activity alive after it finishes, which leaks memory. Repeated setup also stacks duplicate handlers, and those handlers keep touching views of dead screens. The activity should react to these events only while it exists, with one subscription per event, and should release Ctx's hold on it once it is destroyed.

The action bar setup currently attaches two anonymous delegates to Contexto.Ctx. One toggles xabpbwait's visibility from the WaitChanged flag. The other shows xabivtreinamento when ModoOperacao is Treinamento. An existing comment already admits the problem: the handlers are added again on every call and never removed, so Ctx keeps the screen referenced. Anonymous delegates cannot be unsubscribed later because there is no reference to them. That is the root cause of both the leak and the duplication.

I'll move the two bodies into private instance methods, OnCtxWaitChanged and OnCtxModoOperacaoChanged, so I have stable delegates to detach. In the setup, I'll unsubscribe them first and then subscribe them. Removing a handler that isn't attached is harmless in C#. Doing it this way makes repeated setup calls idempotent without adding a "subscribed" flag. I could have kept the lambdas in fields instead, but named methods are simpler and read better.

Cleanup goes in a new OnDestroy override. If Ctx is non-null, it removes both handlers before calling base.OnDestroy. I prefer OnDestroy to OnPause because the handlers should still update the bar while the screen is alive but in the background, which matches the old behaviour during the activity's life. One edge case is that Contexto.Ctx might be a different instance at destroy time than at setup. If so, the old instance would keep its subscription. I'll leave that for now, but it probably deserves a look at how Ctx is replaced. I'll also update the comment to describe the new behaviour.

A test should call the setup twice, raise WaitChanged, and confirm the handler runs once. After the activity is destroyed, raising either event should not touch the activity, and the activity should become collectable.